Some small code-quality warnings need tidying in the enemy-template and data-holder scripts. In one place the per-enemy amount is read into a temporary variable, summed, and written back, which is clumsier than it needs to be. In two places a string is marked for interpolation but has no placeholders, so the marker does nothing. The aim is cleaner code that behaves exactly as it does now.

In LimitedTemplate, the loop reads amounts[possiblePair.enemyCode] into curr and then writes back curr + amount. A compound += on the indexer says the same thing in one statement. Whatever amounts is, += on an indexer still calls the getter and then the setter, so the behaviour stays the same. That includes throwing if the key is missing, assuming it is a dictionary, so I am not adding a key check here. Adding one would change semantics.

In DataHolder, both levelLog assignments start with $ on a literal that has no braces, and the text is built by concatenation instead. Removing the $ leaves the produced strings byte-for-byte identical, including "< Level " and "\n  wave ". I could rewrite these as real interpolation, but I am keeping the concatenation so the logged text stays the same. Any test should only confirm that the per-enemy totals and the level log output are unchanged.